When the leaderboard view is enabled before the Game Center / social sign-in has answered, the score report goes out for a user who is not yet authenticated and is lost. The record should reach the leaderboard once sign-in succeeds, without being dropped early.

Right now the method that reports the record calls Social.ReportScore with GamesManager.Game.Score() and the LeaderboardID unconditionally. It only writes Social.localUser.state and m_Leaderboard.title to the debugger text first. The view is probably first enabled at load, before authentication finishes. At that point the report is made for an unauthenticated user and just fails. Separately, the Login callback's success branch only logs the user name and id, so nothing retries the report.

I'll guard the report with Social.localUser.authenticated. I'll also have the Login success branch call SendRecord once sign-in answers. That gives two entry points, and the guard keeps the early one from sending a doomed request. I prefer this over queuing or polling. The test should pin that the early enable still logs the record ("wave_record: 1 0") before sign-in answers. It should also check that the score is still reported and loaded back after a game ends.